The Android options/menu fragment crashes in several situations where account data is incomplete. Tapping an option crashes when the selected organization has no accent color set. Opening the receipt-by-mail help page crashes when the login info has no client application. Opening support crashes when the person's first name is missing. Separately, the messages badge is not recreated when the options view is rebuilt, so it can be missing or stale. The screen should tolerate these missing values without crashing, and the messages badge should always show on the current view.

AnimateClick passes CoreFacade.Instance.CurrentlySelectedOrganization.AccentColor straight to Color.ParseColor. If there is no selected organization, this throws a null reference. If the accent color is null or empty, ParseColor throws. The click animation is only visual, so the simplest fix is to return early when the accent color is null or empty, checked with a null-conditional on the organization. I could fall back to a default color instead. But I have no agreed default here, and skipping the flash is harmless.

The mail receipt support handler reads Utilities.LoginInfo.ClientApplication.MailReceiptSupportUrl with no null check. The support handler just below already guards ClientApplication, so I'll follow that pattern and pass string.Empty when ClientApplication is null. How UriWithAuthToken and WebViewActivity handle an empty URL still needs a look. At least the fragment itself won't throw. In the support URL, EscapeDataString is called on Person.FirstName, which throws on null. Email already has a `?? string.Empty` fallback, so FirstName should get the same. I'm not guarding Utilities.LoginInfo or CoreFacade.Instance.Person themselves; those are probably always set after login, but that isn't certain.

For the badge, the setup code only creates _messagesBadgeView when it is still null. When the fragment's views are inflated again, the field still holds the badge bound to the old anchor, so the new messagesOption view gets no badge. I'll drop the null condition and always build a new BadgeView against the current badgeAnchor. Any code that sets the badge count still needs checking to confirm it uses the field rather than a cached reference.

Tests should cover four things: an organization with an empty accent color, a null ClientApplication when opening mail help, a null FirstName when opening support, and recreating the view to confirm the badge appears on the new view.